When a task's body is edited after the form has already been asked whether it changed, the form still reports no change, so the edit can be discarded without a save prompt. A "no change" answer must not stick once the body is actually edited.

CheckIfChanged returns false early when rtfBodyLoaded is false. Otherwise, once rtfBodyChecked is set, it hands back the cached rtfBodyChanged and skips IsRtfEmpty, which builds a RichTextBox on every call. The cache is cleared only by the next Read. So if the first check finds no change and the user then types into the body, every later check returns the stale false. A "changed" result can't go stale the same way, since the body doesn't become unchanged again until the next Read clears the flag. So I'll take the cached path only when the check is set and the cached answer is true, and recompute whenever the last answer was false. Dropping the cache entirely would fix it too, but changed bodies would then pay for a RichTextBox on every poll. The doc comment needs to say it caches a changed answer.

The test should open a saved task, call IsChanged on the form manager, which should be false, then set the body and call it again, which must be true. That pins down the sequence that is failing now.